The test suites for the re-roll popup, the weekly-quest progress bar, the store, the Word Strike popups and the settings/sound row still derive from `Part5Test` and reach their helpers through `Part5Fixture`. Those names describe which batch the tests were written in, not what the base class and helpers do, and they sit badly beside suites added later. The base class restores shared state after each test, and the helpers build fixtures that many suites use. The names should say that, so a reader can tell what a test depends on without knowing the batch history.

Today `WeeklyQuestRerollTests` derives from `Part5Test` and calls `Part5Fixture` throughout. In `Reroll` it uses it for `SyncRuntimes`, `Bundles`, `UIController`, `Toasters` and `Sound`. It uses `Now` to build the `WeeklyQuest`. It uses `SetField` to plug `videoIcon`, `coinsIcon` and `coinsText` into the popup, and the assertions use `GetField` to read back `coinsText` and `videoIcon`. Nothing in the test logic is wrong. The problem is that the names are tied to a "part 5" grouping that means nothing to someone reading the suite.

From how the suites use them, the base class probably exists to put static game state back after each test. Economy cash, `WeeklyQuests.CurrentQuest`, `Game.CurrentQuestSubId`, `Util.CurScreen` and `AdNetwork.isSdkInitialised` are all set directly here. The fixture class is a shared toolbox of scene builders and reflection setters. So I'll call the base `StateRestoringTest` and the helper `SharedFixture`. One option is to keep the old names and add aliases. I'd rather rename outright: two names for the same base would just keep the confusion alive. This is a pure rename, so behaviour should be identical.

The rename has to reach every suite that uses either name. The Word Strike popup tests, `StoreV3Tests`, the progress-bar tests and the settings/sound tests all go through the same change, plus the definitions of the two classes themselves. I'll search the test project for any leftover `Part5Test` or `Part5Fixture` reference, since one missed file breaks the build. I'll also check comments and doc strings that mention the old names.

The edge cases are the reflection helpers. `SetField`, `GetField` and `SetStatic` take member names as strings, such as `"coinsText"`, `"_instance"` and `"m_StoreController"`. Those strings name members of the game classes, not of the fixture, so they must stay exactly as they are. `StoreV3Tests` also has its own `CleanUp` that clears IAP dictionaries through reflection. That stays as it is, and its relationship to the base class's restore step is unchanged. I need to make sure the base class's setup and teardown keep the same order and cover the same state, so no test starts picking up leaked state.

No new test is needed, because nothing observable changes. The existing suites are the check. The re-roll tests should still show "SPEND 30 COINS" on `coinsText` with 100 coins, and should still show the video icon when there are only 10. The progress-bar, store, Word Strike and sound tests should pass unchanged. Running the full suite, rather than single files, matters here: that is where a broken restore step or a missed reference would show up as a cross-test failure.